The alert message class declares that it fulfils the shared status-reporting contract that handlers hand back to DigipoortClient, but it does not supply that contract's members, and it spells the failure outcome differently from the shared enum. As a result, callers cannot set or read its outcome, report text, caption and extra information through the contract. It should work through the contract like any other handler result.

AlertMessage holds Text, Result, Detail and Message. Its constructor fills Text from the string table, sets Result to the failure outcome and starts Detail empty. It also has a Report method that shows a MessageBox, with Text as the body and Detail as the caption. The icon is Asterisk for Ok and Hand for the failure case. The shared contract reads and writes these values only through method pairs: Report(Outcome), Report(string) and Report(), Detail and Detail(), Message and Message(), and Status(). Its Outcome enum names the failure member `error` in lowercase. The reason for that spelling is unclear, but the constructor and the icon switch have to follow it.

I implement the members explicitly, not as public methods. The contract's Detail and Message methods would clash with the existing properties of the same names. Its string Report() differs from the display Report only in return type. Explicit implementation keeps the class's own surface as it is, and each member just forwards to the matching property. Tests should check, through the contract, that Report(Outcome) round-trips via Status() and that Report(string) round-trips via Report(). Detail and Message should round-trip the same way. A fresh instance should report the failure outcome, and calling Report() through the contract should return the text without showing a box.